Uploading lookup values from a CSV file saved with a UTF-8 byte-order mark fails. Many editors, Excel for one, add that mark, and the first header then does not match "Code". Such a file should be accepted exactly like one saved without the mark.

The upload code decodes the bytes with a new UTF8Encoding and reads the text through a StringReader. It then matches each expected column, "Code" and "Text", by exact string equality against the split header line. GetString does not strip a leading BOM, so a file that starts with EF BB BF decodes with '\uFEFF' in front of the first header. The first header comes out as "\uFEFFCode", FindIndex returns -1, and the upload is rejected. The comment even lists the byte-order mark as something that "counts".

I'll trim a leading '\uFEFF' from the decoded string before it goes to the reader. That leaves the strict matching of case and spaces alone, which is still wanted. Trimming the header cell alone would only handle the first column. The empty-file path is unaffected, since trimming an empty string gives an empty string. I'll also reword the comment so it no longer says the BOM counts. A UI test should upload a BOM-prefixed CSV to a lookup and check that both rows are listed and stored.